Some comments in the TORBETOR license service still begin with internal issue-tracker keys such as "AXI-885" and "AXI-2669". These references mean nothing to most readers of the code and may leak internal tracking details. The comments should keep their explanations without the ticket identifiers.

Two comments here carry tracker prefixes. One sits above the check that the leased license's common section lacks CommonProductLineGuid. The other sits above the branch where originalAssigment's GroupId differs from licenseGroupAssignment's GroupId and the assignment is removed through torbetorLicenseRepository. The explanatory text itself is still accurate and useful: a lease can exist without a product line, and a group change forces a backlevel so clients release seats. So I only strip the "AXI-nnnn:" prefix and keep the wording rather than rewriting or deleting the comments.

This touches comments only, so behaviour stays the same and no test is needed. Other files in the project probably contain similar tags. Those would need their own look, but this change stays limited to these two comments in this file.